The PolicySetting DAO source and its sibling DAO files carry using directives for namespaces they no longer draw on, and some of those namespaces appear to be going away. Clean up the imports so the DAO layer builds against the current set of namespaces.

The PolicySetting DAO file imports ZenvoNor.Resource.Exception and ZenvoNor.ConfigurationManagement.Model at the top. After the file-level comment, just before the namespace declaration, it also imports com.caltetix.nsgm.common.util. Across the other DAO files the same kinds of imports are being dropped, together with ZenvoNor.ConfigurationManagement.Exception, Dao.Extension, Migration, Utf, Validation and Internals. Some constructors are also switching from ZenvoNor.ConfigurationManagement.Dao.Transaction to ZenvoNor.ConfigurationManagement.Transaction. That points to a namespace reshuffle, where stale usings would either fail to resolve or just add noise.

For this file I only remove those three directives. The remaining usings stay as they are: Framework.Data.Adapter, Framework.Data.Context, the Json alias, Framework.Exception and System.Data.SqlClient. I still need to check the class body for any type that resolved only through the removed namespaces, for example an exception type or a util helper. Any such type would need a fully qualified name or a different import. The real test is a clean build with unchanged behavior.